When the order list window is inactive, one click on a button such as the half-close button, or on a grid button cell, can run its action twice. That can send a duplicate order request. The buy or sell reload flag is also set after a grid click that sent no request at all. When both sides have requests pending, only one grid is reloaded on a tick. A single click should act exactly once. A side should be marked for reload only when its click really sent a request. Both grids should refresh when both have pending requests.

In WndProc, WM_MOUSEACTIVATE on the inactive list finds the child under the cursor. For a Button it calls PerformClick. For a DataGridView button cell it calls DgvOrders_CellClick. The reply is probably left as MA_ACTIVATE, and that value tells Windows to deliver the click as well. So the control gets its normal click afterwards and the action runs a second time. Returning MA_ACTIVATEANDEAT discards that click. I set it only in the two branches that already acted, so any other click still activates the window and passes through as usual. I keep the explicit call and eat the real click, rather than dropping the call and trusting the pass-through, because that gives one path that I control.

DgvOrders_CellClick sets m_buy_req or m_sell_req every time it runs, even when DgvCellCick sent nothing. That happens when a request is already in flight or a check fails. I take a copy of m_requesting before the call. If it was already true, or is still false afterwards, this click sent no request and I return early. This relies on DgvCellCick setting m_requesting exactly when it sends a request, which I should still confirm.

In the timer tick, inside the !processing check, an else-if means the sell side waits while the buy side has a request pending. Two separate ifs let both grids reload on the same tick. The test should invoke WndProc with 0x21 over the half-close button and assert that the Result is 2. It should also check that the sell lots change only once. Then it should queue a buy cell click and a sell button press together and wait for both grids to refresh. The final order list should read buy 0.20 and sell 0.08.